The window-move test in the UI test suite does not actually exercise what the "ウインドウ移動" command does in real use. It runs with no window manager, so there is no frame to move, and it points the mouse cursor at the form instead of letting the window become active the way it does when a user picks it. I want the test to run under a real window manager, to start from a window that genuinely has input focus, and to check both that the size is kept and that the title text with width and height is reported.

Today WindowMoveKeepsTheSize reads the form's size, moves Cursor.Position onto the form near its top, runs "ウインドウ移動\t1\t1\t1\t200\t150", waits for the location to become (200, 150), and then asserts that the size is unchanged and that cell (0, 8) matches "Auto Operation Width:…, Height:…". Without a window manager there is no frame, so the move is not tested the way it happens on a real desktop. The cursor trick also does not reliably make the form the focused window, and the title check probably depends on which window has focus.

The minimise test already starts openbox and kills it in a finally block. Instead of copying that, I am moving it into a shared Ui.WindowManager(Action) helper and switching both tests to it, so openbox is always killed and waited for even when an assertion fails. For activation I use xdotool: search --onlyvisible for "^Auto Operation$", windowactivate --sync, then getwindowfocus getwindowname. That asks the window manager to activate the form as a user's choice would, and it reads back which window has focus. I retry this inside Ui.Until until the output is exactly "Auto Operation\n", because openbox may not be ready, or may not have mapped the window yet, the first time round. Standard output is redirected so it can be read back, and standard error so the test log stays clean.

The size is read only after activation, because decorations may change things once the window manager manages the form. The test should pin down that the form's Location becomes (200, 150), that its Size stays the same, and that the title cell has the width and height format. I am renaming the test to WindowMoveKeepsTheSizeAndTellsTheTitle to match. The System.Diagnostics using is needed for ProcessStartInfo.